The portal code walks the entire world object table, ZDOMan.instance.m_objectsByID, in several places: when looking up door and return-gate matches, when cleaning up leftovers, when finding the newest gate or door, and when counting. On a large world each walk is expensive, and nothing reports how often it happens. When a tick runs slowly, the timing log cannot show whether these full-table walks are the cause. The timing log should report how many times the whole object table was walked, so hitches can be traced to these scans and judged against the rest of the tick.

I can see six separate loops in this file that run foreach over ZDOMan.instance.m_objectsByID. They filter by the stable hashes of "TownPortal_Door" and "TownPortal_ReturnGate", and they either collect ZDOIDs, pick the newest entry, or count matches. Each one costs time in proportion to the whole world, not to the number of portals. Today none of them leaves any trace, so a slow tick tells me nothing about whether these walks caused it.

The cheapest useful signal is a plain counter that goes up by one each time a walk starts. I am adding a public static int FullScans next to the lifetime tracking state, near the Live list, and incrementing it just before each foreach. A counter works better than timing each loop with a stopwatch: it adds almost no overhead to code that is already hot, and it answers the first question, how many walks happened, without more logging. Putting the increment before the loop, not inside it, makes it count walks rather than entries. Early returns such as the ZDOMan.instance == null guard come before the increment, so a scan that never ran is not counted. I will leave the loop bodies and their filtering as they are.

The reader lives elsewhere. The tick timing log probably needs to sample FullScans at the start and end of a tick, or log and reset it, so each line shows walks per tick and not a running total. I still need to check where that log is written and whether it resets the value. A plain static int is enough if all these paths run on Unity's main thread, which is likely for ZDOMan access, but I should confirm that none of them is reached from a worker thread. I also need to check that no other whole-table walk outside these six sites is left uncounted.

A test should call each scanning entry point once with ZDOMan.instance set and confirm the counter rises by exactly one per call. With ZDOMan.instance null, the paths that return early should leave the counter unchanged. Calling a scan that finds no matches should still count as one walk.